The shell contour slicer still takes, stores and returns its outlines in the older two-dimensional point type. The support generators and the shell layer are moving their contour lists to the long-integer point type, so the slicer no longer fits the pipeline: its input, its shell layers and its final contours don't match what its neighbours produce and consume. Without a conversion at every boundary it can't plug in. The slicer should accept and expose contours in the same point type as the rest of the slicing code, and produce the same geometry it does today.

Today ShellContourSlicer takes a List<List<Point2D>> in its constructor and hands it to SetPolygons. ShellLayers is a list of shell rings in Point2D, and FinalContours is Point2D as well. GenerateContours scales the configured SL_ContourOffset by 10,000,000 and offsets the polygons inward by that amount with a miter join to get the first shell. It then adds further shells, offsets the last shell inward once more, and subtracts that inset from the original polygons with NonZero fill on both sides to get FinalContours. Each step passes through TransformPolylines.

The need is consistency. ShellLayer's contour, shell and infill accessors, and both SupportGenerator constructors with their per-layer arrays, now use LongPair from LongGeometry. Contours flow between these classes, so the slicer's public shapes have to match. Otherwise every caller converts point lists back and forth. I could add a conversion layer inside the slicer and leave its signature alone. But that keeps two point types alive in the hot path and copies every contour, so I'd rather change the types outright. The move is mechanical: the constructor parameter, both properties, the ShellLayers initialiser and the locals list and list2 all become LongPair-based. The algorithm and its numbers stay exactly as they are.

What else needs to change: I import LongGeometry. Geometry2 stays imported for now, but I need to check whether anything in the file still needs it. The base class's SetPolygons and GetPolygons probably have to take and return LongPair lists too. PathOffsetter.Offset and Difference, and TransformPolylines, must accept and return LongPair lists, and Offset must still take the float offset `a`. Those signatures need a look. So does every caller that builds a ShellContourSlicer or reads ShellLayers and FinalContours.

A test should feed in a simple square, scaled by 1e7, and pin down a few things. The first entry of ShellLayers should sit one SL offset inside the edge. The number of shells should follow the configuration. FinalContours should equal the original minus the last inset, with coordinates identical to the earlier behaviour. It should also cover a polygon too small to hold even one inset, to confirm that empty shells and the difference still behave.